The support ticket upload and the "Request ORI file" request currently go to different endpoints. One uses a hand-built URL and the other uses an older upload-file address. Both should send to the same ticket upload endpoint, taken from the shared API constants, so the routing stays consistent and there is one place to change it.

Right now the ticket upload builds its address inline by appending "/api/Support/upload-ticket" to ConstantsComon.HomeApiUrl. The ORI file request is the call passing GetCurrentUserId(), "Request ORI file", ecuMessage and the "ORI File Request" tag. It uses ConstantsComon.Api.SupportApiUrlUploadFile3 instead. So the two paths can drift apart. The ORI request also probably lands on an endpoint that doesn't expect the ticket form fields. The comment warns that the field names and the fixed subject and operation text are what the endpoint receives.

I'll point both at a single ConstantsComon.Api.SupportApiUrlUploadTicket. That constant has to be defined in the constants class with the same path as the inline string. I'm moving the inline string into that constant rather than copying it into the ORI call. I'm also not keeping the old Upload File 3 address. Other callers of SupportApiUrlUploadFile3 still need a look before deciding whether it stays. A test should check that both flows post to the same ticket URL and that the ORI request keeps its subject and tag.